The UI test suite clicks menu items and answers the dialogs they open in two ways. Some test classes each keep their own private copy of a small helper, and others write out the full answering-and-clicking call inline. The criteria name dialog is answered the same way in several places. This duplication makes the tests noisy and easy to let drift apart. I want one shared way for any test to click a named menu item on any form and answer its dialogs, and one shared way to fill in a criteria name. Every test should use them, and test behaviour must stay exactly the same.

Right now this test class has a private static `menu(Form1, string, params Action<Form>[])` that wraps `Ui.Answering` around `Ui.Get<MenuItem>(form1, name).PerformClick()`. `CriteriaStoreTests` has an identical copy of it, plus a private `naming` helper that sets `txtName` and clicks OK. Other test classes skip the helper and spell out `Ui.Answering(delegate { Ui.Get<MenuItem>(...).PerformClick(); }, ...)` inline. They also spell out the name-dialog delegate inline. None of this is wrong. The same few lines simply live in many places, and each copy is one more thing to keep consistent.

The local helper also takes `Form1`, so it cannot reach menus on other forms. In the sets-viewer test I have to fall back to the long `Ui.Answering` form for the viewer's `menFile_Open` and `menFile_PrintPreview`. That is the clearest sign the helper belongs in `Ui`, typed on `Form` rather than `Form1`. Once it is a public static `Ui.Menu(Form form, string name, params Action<Form>[] answers)`, the viewer calls become one-liners. They read the same as the main-window ones.

I considered leaving the private helpers in place and just deleting the inline versions, but that still leaves two or more copies to keep in sync. An extension method on `Form` is another option. The rest of the suite already routes everything through static `Ui.*` calls, though, so a plain static method fits the existing style. For the naming delegate, the natural home is the `Criteria` helper class, next to `Enter`, `Box` and `Sample`. So it becomes `Criteria.Naming(string)`, returning `System.Action<Form>`. It is specific to the criteria name dialog rather than general UI plumbing.

Edge cases are few because this is a pure move. `params` with no answers must still work, as in `menFile_CurSets_CopyToClip`, `menFile_Criteria_New` and `menFile_CurSample_CopyToClip`. `Ui.Menu` forwards the array straight to `Ui.Answering`, just like the old helper, so that works. The nested case, calling `Ui.Menu` on the viewer from inside an answer to `Ui.Menu` on the main form, was already how the inline code behaved. It keeps working as long as `Ui.Answering` nests, and the old code already relied on that. The `quickStart` wrapper in one test class can forward its `answers` array to `Ui.Menu`. The misspelled menu name `menFiel_PrintPreview` must be passed through unchanged, since it matches the control's actual name. Anonymous delegates that capture the loop variable `name` inside a `foreach` now go through `Criteria.Naming(name)`, which takes the value as an argument. That is at least as safe as the inline capture was.

What else has to change: delete `menu` from this class, delete `menu` and `naming` from `CriteriaStoreTests`, add `Ui.Menu` with an XML doc comment, and add `Criteria.Naming`. Then replace every call site across the other test files: criteria store, quick start, options/about, the wizard and printing. A search for `Ui.Answering(delegate { Ui.Get<MenuItem>` afterwards should find nothing outside `Ui.Menu` itself, and a search for `txtName").Text =` should only turn up `Criteria.Naming` itself and places that do more than name-and-OK. One example is the blank-name test, which types spaces on purpose.

There is no new behaviour to pin down. The check is that the whole existing suite compiles and passes unchanged. Generation, copy-to-clipboard, save/load of sets and samples, the viewer's open and print preview, and the criteria save/rename/load flows all exercise the new helpers now. If any of them regressed, the move changed semantics.